The home screens that list table rows have no test making sure they actually show their rows. These are sign-in, missions, achievements and the diamond shop. If a list is built wrong and shows one entry or none, nothing catches it. I want a test that opens each of these screens from home and checks that it shows more than one row.

The view tests already drive the home screen through TestHarness: EnterHome, Click, and FindActive. FindActive only returns a single object, though, so it can't tell me how many rows a list produced. I'll add a small recursive counter. It walks the hierarchy from each PlayerLoop root, skips any subtree whose gameObject is not activeInHierarchy, and counts the transforms whose name matches. Inactive templates and pooled rows are left out that way, and only rows actually on screen count.

The test is a table of pairs: the button that opens a screen, and the name of a per-row element on it. Those are component_sign for sign-in, missioncontent, achievetitle and rechargegiftbagname. For each pair I click the button, step 20 frames, and assert at least two active rows, with the row name as the failure message. After that I return home before the next screen. Some screens may not have a back button, so I click back only when FindActive finds one, then step again. "At least two" is deliberate. It proves a list was built from the table without pinning exact row counts to data that may change.